The fire-explosion voxel effect is hard to read and review. Its local variables have generic names such as `component`, `flag`, `list`, `item` and `enumerable`. A reader has to trace each one back to find out that it is the voxel matrix, the simulation switch, the actors on the map, or the voxels overlapping an actor. This matters because the logic is easy to misread: previews and real application take different paths, fire voxels are filtered, and the damage depends on resistance. I want the names to say what the values are, with no change in behaviour.

The effect gets the level's `TacticalVoxelMatrix` and decides whether it is running a simulation. In a simulation it goes straight to `ApplyFireDamageToAffectedActors`. Otherwise it turns every affected voxel into fire, updates the matrix, and then applies damage. The helper walks every `TacticalActor` on the map and skips those without a `TacticalPerceptionBase`. It intersects the voxels in each actor's bounds with the affected voxels. Outside simulation it keeps only voxels whose type is now `Fire`. If any remain, it computes a resistance-adjusted amount and calls `FireVoxelManager.ApplyFireDamageToActor`. That amount is passed only when simulating; otherwise 0 is passed.

The logic itself is fine to follow once the names make sense. The trouble is that `flag` is passed into a parameter already called `isSimulation`, and `component` into one already called `voxelMatrix`. The caller and the callee name the same value differently, which hides that they are the same. In the helper, `item` and `enumerable` say nothing about being an actor and that actor's overlapping voxels. That is the part where the fire-type filter matters most.

I will limit the work to renaming locals so the code reads the same at both levels. In the outer method, `component` becomes `voxelMatrix` and `flag` becomes `isSimulation`, matching the helper's parameters. In the helper, `list` becomes `actors`, `item` becomes `actor`, and `enumerable` becomes `actorVoxels`. I can see one more cleanup: `GetFireDamageValue` is called in the outer method on the real path and again inside the helper, so the value could be passed in. I am not doing that here. It would change a method signature and mix a structural change into what should be a behaviour-neutral rename. The comments already describe the preview-versus-real handling, so they stay as they are.

I need to check for name clashes. `actorVoxels` has to stay distinct from the `affectedVoxels` parameter, and it is. The query range variable `v` is short but clearly scoped, so it can stay. `actor` does not collide with anything in the helper. `voxelMatrix` and `isSimulation` in the outer method are locals in a different method from the helper's parameters, so there is no shadowing. The query keeps its continuation-line indentation under the new assignment target.

Nothing outside these two methods needs to change. Only local names change; signatures, call order, the `UpdateVoxelMatrix` call before damage, and the amount passed are all the same. Callers and other files are unaffected.

Tests should confirm that behaviour is identical. In simulation, actors overlapping affected voxels get the resistance-adjusted amount, clamped at zero; the comment's example of 20 damage, resistance 5 and multiplier 2 should give 10. On the real path, affected voxels become fire before damage is evaluated. Only fire-typed overlapping voxels count on that path, and 0 is passed as the amount. Actors without a perception base are skipped on both paths. Whatever coverage exists should pass without edits.